Printing a layout whose pages mix orientations does not give labels the size and orientation of the fed paper. Today the whole job takes its orientation from the first page, and each page is re-oriented through page settings as it prints, so on a label printer a landscape page probably comes out turned or cut against the label. Every page should print on the paper as it is fed, in its own orientation. Label mode should send only the marked page, and print preview should still show every page. The existing tests do not check any of this.

Today SetPrinterSetting copies doc.Pages[0].Landscape into the default page settings, so one page decides orientation for the whole job. MakePrintDocument also hooks QueryPageSettings to set Landscape for each page. The printer then receives page settings that differ from the label it is actually feeding, which probably accounts for labels coming out at the wrong shape. The dpi is taken from DefaultPageSettings.PrinterResolution.X, with 96 as the floor. That value may not be the driver's real resolution, and it matters because Files.RenderPage renders at that dpi before the image is scaled back to hundredths of an inch.

My plan is to stop changing orientation through page settings at all. SetPrinterSetting will keep only the printer and the paper, chosen by name or else by size. The PrintDocument takes that paper size as its default. For a landscape page, the rendered bitmap is rotated with Rotate270FlipNone so that it lies on the paper the way it is fed, matching the R270 the exporter stores. The resolution will come from Win32spool.GetPrinterResolution, still floored at 96. I prefer rotating the image over keeping the per-page QueryPageSettings hook because each driver may treat a landscape flag differently, while a rotated bitmap sent on portrait-fed paper lands the same way everywhere. Mixed orientations within one document then stop depending on what the first page is.

The tests should pin down the job CUPS receives. Printing the two-page example in normal mode has to produce two ~DG graphics, one ^XG for each, both 816x609 dots, with different contents. In label mode, after clicking the second thumbnail, exactly one label of the same size has to come out, and it must differ from the first page. Print preview must open a PrintPreviewDialog whose document yields two preview pages. The fixture's Dispose also needs to delete its Root directory so that the extra window instances do not leave files behind.